The bits-per-pixel component of the Quabevel camera source still refers to the interface-identifier and saved-state enums by their older names. The rest of the plug-in now uses the renamed ones, so this file is out of step and probably no longer builds against them. It should use the current names. Looking up the camera API in the trunk and reading or writing the saved bit depth must keep working exactly as before.

Today the constructor takes the camera API from the trunk by calling GetInterfaceX with QuabevelSourceInterfaces.LUCAM_CAMERA_API.ToString(). It throws if the result is not an IQuabevelAPI. GetState and the restore path key the saved depth with QuabevelBPPState.BPP_Value.ToString(). Those enum types are being renamed to QuabevelInterfaces and QuabevelBitsPerPixelState. So the fix is to point these three references at the new type names and leave the logic alone. I don't want to swap the enum references for literal strings, even though QuabevelMultiTap writes "LUCAM_CAMERA_API" directly. Keeping the enum keeps the key tied to one definition.

The thing to watch is that each key is the member name turned into a string. The member names LUCAM_CAMERA_API and BPP_Value stay the same, so the trunk lookup string stays the same. Depths saved before the rename also still restore under the same key. I still need to check that the renamed types keep those member names. I also need to find any other references to the old names elsewhere in the plug-in. A test should do two things. First, it should confirm the component still finds the API through the trunk. Second, it should confirm a state dictionary written by GetState restores through the setter, with the depth stored under "BPP_Value".